The compressor curve panels (mic auto gain, music, surround, out1 and out2 compressors) leak GDI resources every time they redraw. Each redraw of a curve, for example while a threshold or ratio slider is dragged, leaves behind the previous panel graphics and back buffer, plus a pen, font or brush for every label and line. In a long session these handles pile up until the process slows or drawing fails. The curves should look exactly as they do now, but repeated redraws must not keep growing the app's GDI handle count.

Right now `drawyx_zb` takes a fresh `Graphics` from `panel1.CreateGraphics()` on every call and stores it in `gpanel`. It also allocates a new buffered surface into `bgzb` through `BufferedGraphicsManager.Current`. Neither of the previous objects is released first. Inside the method the grid labels call `new Font("Verdana", 6f, ...)` and `new SolidBrush(...)` inline in both `DrawString` calls of the loop, so every label makes a throwaway font and brush. `pen1` is reassigned four times, covering the grid, the curve colour `linem`, the outline, the marker arc and the reference line, without disposing the one it replaces. The title block also builds a new 14pt font and brush inside whichever `who` branch runs. All of these wrap GDI handles, and the finalizer reclaims them only eventually, so a slider being dragged can produce handles much faster than they are collected.

The fix is to dispose the old `bgzb` and `gpanel` at the top of the method, before the new ones are created. I check each for null because the first call has nothing to free. I dispose the buffer before the graphics it was allocated against, since that order seems right. The panel drawer in the other file already follows this pattern: it disposes `bg`, and now `gpmain` as well, before recreating them. I'll keep the two drawers consistent.

For the labels I hoist one `font1` and one `brush1` above the loop and reuse them in both `DrawString` calls. For the title I create `titlefont` and `titlebrush` once, next to `fonth`, and pass them to every branch. That removes the per-iteration allocations. The font family, sizes, styles and colours stay exactly the same, so the output should match pixel for pixel. Before each `pen1 = new Pen(...)` I dispose the current pen. After `bgzb.Render(gpanel)` I dispose the final pen, both fonts and both brushes. I thought about caching these as fields built once, which would avoid allocation entirely. But `linem` is a variable whose value could change between calls, and the local-create-then-dispose shape matches what the sibling drawer does. So I keep the fix small and local rather than adding state.

`using` blocks would be tidier, but the pen variable is reassigned several times within one scope, and wrapping every segment would restructure the whole method. Explicit `Dispose` calls keep the diff readable. The trade-off is that an exception partway through would leak that call's objects. That is no worse than the current code, and nothing in this drawing path looks likely to throw.

One edge case: `gpanel` and `bgzb` stay alive after the method returns, because they are fields, so I must not dispose them at the end. The next call frees them, which is why I dispose at the start instead. If any other code renders `bgzb` to `gpanel` between calls, such as a paint handler, it still works, because the objects are only replaced inside this method. That is probably true, but I should still check for such uses. The last `pen1.Dispose()` must come after every draw that uses the pen, which it does once it sits after `Render`.

For testing, I would redraw a compressor panel a few thousand times in a loop, for instance by stepping a ratio trackbar, and check that the process GDI object count stays flat instead of climbing. I would also compare a screenshot of each of the five `who` variants before and after, to confirm the labels, title and curve render identically.